The new data-type modes of the custom edit box misbehave. A CEB_StrDat search box, meant for a trunk group number, still filters keys and rejects text that contains more than one comma. A cdt_E1_Line box, meant for an E1 stream number or a command, keeps stale text such as "0x00000000" from an earlier mask mode. Any-text boxes should accept free input, and a digit-string box should start out empty.

Today ProcessCmdKey lets every key through only in Digits mode. Every other mode goes on to the excludeKeys check and then the key switch, so a CEB_StrDat box loses most ordinary characters. The fix is to return early to base.ProcessCmdKey for CEB_StrDat, as Digits already does. CEB_NumDigDat should keep using the filter, which passes digits and editing keys. The validation in TextChanged also rejects any text with more than one comma, which makes no sense for free text, so I exempt CEB_StrDat from that check. Later numeric checks in that handler may still need a look for this mode.

In the mode-switch code, Digits clears Text because a digit string has no number to show. cdt_E1_Line has the value 7, and kMAC is an alias of it. It also holds a digit string, so it should join the Digits case and clear leftover text like a mask's "0x00000000". Since kMAC shares the value, it is covered as well. Tests should check three things: a CEB_StrDat box accepts letters and several commas, CEB_NumDigDat still blocks letters, and switching a box from a Hex mode to cdt_E1_Line empties it.